The AutoTriggerTime setting on MonitorSpectrumIFMode has no effect. Whatever value a user gives, the acquisition handler always gets 0 with the auto trigger. Users who set AutoTrigger=true together with AutoTriggerTime need the value they chose to be used for acquisition.

When the measurement sets up acquisition, it hands m_AutoTriggerTime and m_AutoTriggerMode to m_AcqHandler. The method that loads variables reads AutoTrigger into m_AutoTriggerMode, and it reads TriggerDelay, TriggerHoldoff and the other trigger settings as well. It never reads AutoTriggerTime, and an existing comment even notes that the field stays at its default of 0. The fix is to read m_Variables["AutoTriggerTime"] as a double next to the AutoTrigger read, so both fields are loaded in the same place. That stale comment then becomes false and should go. The handoff to m_AcqHandler already exists, so nothing else needs to change there. I should still check that the variable is registered with a double default, so the cast cannot fail when the user leaves it unset.

The test should run MonitorSpectrumIFMode through HostRun with AutoTrigger=true and AutoTriggerTime=0.5. It should check that the run exits with code 0, that AcqHandler.AutoTrigger is true, and that AcqHandler.AutoTriggerTime is 0.5. A nonzero value is needed here, because with 0 the test would still pass against the old default.